In CheckPosition, the hover setup names its two EventTrigger entries `entry` and `entry2`. The names do not say which pointer event each one handles, so the code is harder to read and maintain. They should be renamed to make the pointer-enter and pointer-exit roles obvious, with hover behaviour unchanged.

Right now the method adds an EventTrigger to the first child's GameObject. It registers two entries: one for PointerEnter that calls PointerEntered, and one for PointerExit that calls PointerExit. Both go into trigger.triggers. The variables are called `entry` and `entry2`. The numeric suffix tells me nothing, so a reader has to read each eventID line to know which is which. I will rename them to `enterEntry` and `exitEntry` so each name matches its event type.

This is a local rename only. The event IDs, the listeners, the order they are added and the trigger target all stay the same. Pulling the setup into a helper is more than this small block needs. Since the variables are local, nothing outside the method refers to them. A test does not need much: pointer enter and exit on the child should still call PointerEntered and PointerExit as they did before.